The rate-review test only checks that, after "don't show again" is ticked and cancelled, repeated Menu/Rate clicks keep the popup hidden. It never checks that the popup comes back once the count is reached on a later day. The test should cover that return.

Right now the test ticks JanganTampilkanToggle, cancels, and confirms RateReviewDontDisplayAgain is saved. It then clicks Menu/Rate six times in a row and asserts the OK button stays inactive. All six clicks happen on the same day, so the test only pins the "stay hidden" half of the rule. If the popup never returned at all, the test would still pass.

I plan to click five times and assert the popup is still hidden. Then I move Game.Data.RateReviewLastOpenTime back one day, so the sixth count lands on a later day, and assert the OK button is active. Afterwards I cancel the popup, so the rest of the test still starts with it closed. I keep the existing RateReviewLastOpenTime reset and SaveGameData steps that follow. The test should pin two things: five same-day clicks are not enough, and the sixth click shows the popup when it falls on a different day.